SFTP connections always go to the default SSH port, so a server that listens on any other port cannot be reached, even when a port is configured in the SSH settings. Connections should use the configured port when one is set, and port 22 when it is not.

Today the SFTP helper builds a ConnectionInfo from _SshSettingValue.SSH_HOST, SSH_UserId and the chosen authentication method, either password or private key. The overload it calls takes no port, so the library falls back to its default and whatever SSH_PORT holds is ignored. The fix is to call the ConnectionInfo overload that takes a port between host and username. I pass SSH_PORT when it is greater than zero and 22 otherwise. Settings saved before a port field existed probably deserialize to 0, and a zero or negative port would make the connection fail, so the guard keeps the old behaviour for them.

Nothing else in the method needs to change. SftpClient and KeepAliveInterval still work off the same connectionInfo, and the authentication setup that feeds it is unchanged. The new storage tests run against test servers on 127.0.0.1, which may use a non-standard port. A test should confirm that a configured port is used and that an unset one still reaches port 22.